The post video fragment no longer fits the view model: `ViewModel.VideoPlayerParams` now holds pairs, while the video player's web view client still expects the plain values. The embedded player should get the same values it got before, so videos keep loading and behaving as they did.

Right now the fragment hands `ViewModel.VideoPlayerParams` straight to `VideoPlayerWebViewClient` together with the provider of the post's first embed player. Each entry in that collection is now a pair, and only its second element (`Item2`) is the value the client works with. So I should adapt at this call site rather than change the client. The client cares only about those values, and keeping the pairing out of it leaves its contract as it is. I'll project with `Select(p => p.Item2).ToList()`, which gives the client a list of its own instead of a live query.

For edge cases, a null `VideoPlayerParams` has to stay null, so I'll use `?.` to keep the null-tolerant behaviour the client presumably already has. An empty collection simply becomes an empty list. The provider lookup, the chrome client and the JavaScript interface stay as they are. A test should check that the client receives exactly the `Item2` values in their original order, and null when the parameters are absent.